There are several small faults in the game manager's save, load and stage-progression paths. For a player who is not registered, a requested reliable online save stays pending forever, so every later save keeps reporting "not registered". Loading with no saved snapshot crashes when offline earnings are paid out. On stages that are multiples of 5, the wrong big boss is unlocked: it is always the first entry, not the one for that stage. The "reach stage 150" avatar is granted from stage 120. Each of these should behave as its name and comments say.

In SaveDataOnline, mReliableOnlineSaveRequested is meant to clear only when a posted save gets a response. For an unregistered player, though, the method fires OnlineSaveState.NotRegistered and returns before anything is posted. No response ever arrives, so the flag never clears, and every later save repeats the NotRegistered event. I will clear the flag right there before firing the event and update the comment to match. There is nothing to wait for, so clearing it at once is the honest outcome. Retrying later would only repeat the same report.

On load, the code calls PopulateSnapshots and then reads GetSnapshots(sortOnDate: true)[0] with no length check, as its own comment admits. A fresh install with no snapshot throws at that point. I will take the first element with FirstOrDefault and call OfflineEarnMoney only when it is non-null. With no previous save there is no time away to pay for, so skipping is correct, not just a way to avoid the crash. This needs System.Linq in the file, which I still have to confirm is imported.

The big boss unlock indexes BigBossOrder[magic]. Inside that branch magic is always 0, so every fifth stage unlocks the first boss. Meanwhile the bounds check guards Level / 5. I will index with lastStage.Level / 5 so the access matches its guard. The null-safety still depends on magic being -1 when lastStage is null. That holds, and the short-circuit keeps lastStage from being dereferenced.

The avatar condition StageReach150 checks Level >= 120. I will change the threshold to 150 so it matches the condition's name. A test should cover four things: a registered-false reliable save fires NotRegistered once and then stops; a launch with an empty snapshot store completes without an exception and pays no offline money; reaching stage 10 unlocks BigBossOrder[2], not [0]; and the avatar stays locked at stage 120 and unlocks at 150.